The main window mishandles NC files and the serial port. Opening a file converts it on a background thread that touches the form's controls directly. Editing the code box reloads the file from disk, so the edit is thrown away and the file is converted instead. Typing before any file is open also triggers a conversion. Monitor reads the port only for a brief moment after the click, not while the window stays open. Failed port commands can leave the port open, and a short or missing reply to "DNC off" crashes. The wanted behaviour: convert on the UI thread, convert the text actually in the box, keep monitoring until the window closes, and always release the port.

Today `LoadNCFile` starts a new thread on `ConvertNCCodeToDSA`. That method sets `btnSend.Enabled`, calls `LoadNCFileToView` (which clears and refills `rtxtNCCode`) and hands `progressBar` and `statusBar` to `ConvertToDSA`, all from the worker thread. `rtxtNCCode_TextChanged` calls the same method when `m_bFileLoading` is not set. Because it goes through `LoadNCFileToView(m_strPath)` and `ConvertToDSA(m_strPath, ...)`, an edit is overwritten by the file on disk, and the file rather than the edit is what gets converted. Before any file is open, `m_strPath` is probably null, so typing in the box leads to a load of a null path.

My fix puts everything on the form's thread. `LoadNCFile` loads the view directly and then queues `ConvertNCCodeToDSA` with `BeginInvoke`. That lets the open handler return before the conversion runs. I could marshal each control access from the worker instead, but `ConvertToDSA` takes the progress bar and status bar itself, so marshalling piecemeal can't be done here. `ConvertToDSA` only accepts a path, so I write `rtxtNCCode.Lines` to a temp file from `GetTempFileName`, convert that, and delete it in a finally block. This stops the conversion from touching the box, so an edit survives and is what gets converted and sent.

For the edit path, `TextChanged` now also requires `m_strPath != null`, which makes typing with no file open a no-op. Half-typed text is common, for example a value in mid-entry, and `ConvertToDSA` will probably throw on it. I swallow that exception there. Send was already disabled at the top of the conversion, so it stays off until the text parses again. `LoadNCFileToView` gets a try/finally around `Clear` and `LoadFile`, so the stream is closed and `m_bFileLoading` is cleared even if loading throws. Otherwise a stuck flag would block every later edit conversion.

Port handling follows the same rule. The DSA upload and the AMC command each wrap their work so `m_AMC.Close` runs in a finally block. An empty command box still throws on `Text[0]`, but the port is released. For DNC off, `SetDNCMode(...)[3]` throws on a reply shorter than four characters. I catch that and report "Unable to communicate with Table", leaving the button text "Off" so `IsDNCOn` still reports on. Starting DNC must clear `m_bMonitorOnly`, since a monitor session probably leaves it set and the timer's ticks would otherwise keep going to the monitor path rather than DNC. The handler that starts `tmrReadShapeArray` swallows errors silently, so I will show the exception's message there.

Monitoring currently enables `tmrReadCommPort`, sleeps 200 ms, runs one `DoEvents` pass, closes the port, and the finally block stops the timer. I drop the sleep, the `DoEvents` and the close, and stop the timer only in the catch. The timer then keeps reading through the normal message loop until DNC takes over or is switched off. The separate RS232 monitor window gets the same treatment plus a `Closed` handler that stops the timer and closes the port. The main window's monitor has no text box, so `ctrlTimerRS232` must tolerate a null `m_txtMonitor` and still log lines. Its position parsing should use the invariant culture, because the table writes '.' as the decimal separator.

Tests should pin down several things. Conversion after open runs on the test's UI thread, which can be checked via `EnabledChanged` on Send. Typing before opening converts nothing. An edit such as changing "G1 X0 Y2" to "G1 X5 Y2" stays in the box, and `m_DSA.nXMTR` equals `dXCalib * 5`. The monitor window, with a slower timer interval, still shows "Job end" sent after the click, and its port is released after Return. The main window's monitor logs "Job start" through "Job end" into `m_pscICFile`.